For IEPE modules, the setting that makes analog channels also log their minimum and maximum (the ".MinMax" columns) is not saved with the configuration. After a reload it is lost. It should persist with the module and show under a readable name in the property grid.

Right now iocapl only hides the inherited ioca with a new bool property. It adds nothing else. So the flag lives in memory, and probably the property grid shows it under the unclear name "ioca". Nothing in this class writes the flag to the module's XML or reads it back. A saved configuration therefore comes back with min/max logging off. The fix is to override the SaveSettings(XmlWriter) and LoadSettings(XmlElement) hooks that the base class apparently offers. I'll store the flag as an attribute on the module's element, because it is a single per-module switch and needs no child element. I'll also give the property a DisplayName of "LogMinMax" so the grid label matches the attribute.

On load, only the exact value "1" turns logging on. A missing attribute from older files, or any other value, reads as off. That matches today's default of false. I still need to check that the base implementations of SaveSettings and LoadSettings do nothing I would lose by overriding without calling base. If they do, I have to chain to them. A test should round-trip both true and false through save and load. It should also confirm that an element without the attribute loads as false.